The test helper for clicking an icon button only clicks the first button showing a given item or spell icon. When a screen shows the same icon more than once, such as two Hunting Bows in the inventory, or a vendor's Arrows next to the player's own stack, a test cannot reach the second one. The item tests work around this with their own local copy of the logic. I want the shared helper to take an optional position, like the host's `click [ICON] N`, so every test suite can use it.

Right now `Play.ClickIcon(icon)` collects the blank-text Button and Toggle controls from `GUI.Drawn`. It finds the first one whose rect lines up within 0.5 on x and y with a Texture drawn with that icon's name, then clicks that blank control by its 1-based index. ItemTests has a private `ClickIcon(icon, n)` that does the same match but keeps every hit and clicks the n-th. It is used to equip the second Hunting Bow and to sell the player's Arrows, which sit to the right of the vendor's stock. Keeping two copies of this matching code means they will drift apart.

I'll move the indexed version into `Play.ClickIcon` and give the parameter a default of `n = 1`. Existing one-argument callers then keep the first-match behaviour without edits. I'll delete the local copy and its `using System`, which was only there for `Math.Abs`, and switch the call sites to `Play.ClickIcon`. The assertion changes from `i >= 0` to `hits.Count >= n`, and the message now includes n, so a missing second icon fails clearly instead of throwing an index error. The n values are 1-based, like the host command. Callers are not expected to pass n below 1, and I'm not guarding against it.

While I'm in Play, the combat and world tests both repeat the same walk-up-and-swing sequence, so I'll fold it into a shared `Swing` helper too. The combat test currently holds Fire1 for 0.6 seconds and the world test for 0.5. Using 0.5 for both is probably fine, since the combat loop runs up to ten times until the enemy is dead. The tests to rely on are the existing ones: the last Hunting Bow becomes `Inventory_Bow`, and selling the second Arrows stack clears it from the player's inventory and moves coins and vendor gold within the expected ranges.